Nothing in the tests covers recalibrating a viewport that already has a custom scale. When CalibrationMode opens the calibration dialog for such a viewport, the dialog should start with that scale, leave OK enabled, and hand the same custom scale back when OK is pressed. A regression here could quietly drop a user's custom calibration.

The nearby tests exercise the calibrator's distance calculation and unit conversion. I don't see one that drives CalibrationDialog through OpenWithData with existing data, which is the path CalibrationMode takes when the selected viewport is already calibrated. For a custom scale, the risk is probably in how the dialog fills its fields from CalibrationData and decides whether the OK button is interactable. If it treats a non-preset start as empty, or rebuilds the scale lossily, the user can't confirm, or gets a different scale back. I'll take the dialog from Singleton<CalibrationDialog>.Instance and reach its private okButton with the existing Field helper, rather than adding test hooks to production code.

The test builds a CustomScale of 10 millimetres on the page to 1 metre in the scene. It opens the dialog with UsePreset false, a callback that captures the result, a no-op cancel, and an empty preset list. It then asserts that OK is interactable. After invoking onClick, it asserts that a result arrived, that UsePreset is still false, and that the CustomScale equals the input. That comparison assumes CustomScale has value equality, which I still need to check. Only the test file changes.